The battle test fixture starts its own game server on a free port, boots the host, rewrites the client's server and asset URLs, logs in and plays through the lobby tutorial, all in its own code. The card fixture and the gacha test carry near copies of the same steps, and they have drifted. BattleGame ignores whether its waits ever succeed and does not wait for every table the screens read. Battle tests should start and log in the same way as the other tests, and fail loudly when the game never reaches the login screen or the lobby.

Right now the BattleGame constructor picks a port by briefly opening a TcpListener on loopback, starts a GameServer.Server there, creates account "50001" and registers it, then runs Start.Host.Setup and Boot. After a 0.05 second wait it points PersistentScene's request URLs at the chosen port, waits for "LandscapeLogin", calls LoginScene.ProcessLogin, and turns on AutoTutorial until it reaches "LandscapeBasic" with ItemDataManager loaded. Dispose stops the server and destroys every root GameObject. CardGame does almost the same thing with hand-written polling loops, and the gacha test has its own login block. Because BattleGame throws away the results of StartedGame.RunUntil, a stalled boot or login does not fail there. The test only fails later, somewhere harder to read. It also never waits for CraftQRareDataManager, never checks that AccountInfo.LoginId matches, and never waits for a scene move to end, and the gacha test does check that.

I'll build the fixture on StartedGame. Its constructor takes a callback that gets the server, and I use that to put the account into Server.Accounts. I'll take the strictest login wait, the gacha test's conditions plus CraftQRareDataManager.Loaded, and move it into one static helper on StartedGame so all three places share it. Server becomes a property that reads through to _started.Server, so callers that use battle.Server keep working. I could leave a private helper inside BattleGame, but the drift between copies is the very problem, so the code belongs in one place.

The account moves to a field initializer. That means it exists before the server, and the deck, card level and item changes happen before the callback registers it. The callback stores the same object, so those changes still reach the server. The wait for "LandscapeLogin" is now wrapped in Assert.True, and the login helper asserts with the loaded level name as its message. The overall timeout grows from 30 to 40 seconds. Dispose hands off to _started.Dispose. I still need to check that it stops the server and clears the root objects the way the old loop did, or the next fixture will inherit leftovers.

The existing battle tests should pass unchanged, with the account starting from active index 3, card 2 at level 30, and three of item 401. I also want a boot that never reaches login to fail inside the fixture's constructor, not later in a test.